The static class that drives the main conversion pass is named `Copyright_LorriVik_g2276`, a name that says nothing about what it does. It should carry a descriptive name, with every caller following, so the code is easier to read and navigate.

Today the static class `Copyright_LorriVik_g2276` holds the shared state and entry point for the main conversion pass. `_g2278` appears to be the current line used for indentation and for checks like "does it start with return/break". `_g2279` is the re-entrant conversion call used by lambda handling, static initializers, With blocks and loop declarations. In this file, callers use `_g2278` three times: twice for the event null-check test and once for emitting an opening brace with matching indentation. I'm renaming the class to `MainPass`. A pure rename changes no behaviour, so I'm not also renaming the obscure members `_g2278` and `_g2279`. That keeps the change small and easy to review.

The class is referenced across many partial-class files, plus `_g1899`, `LambdaConverter` and `_g2263`. Every reference has to move, or the build fails. I'll search for any remaining use of the old name, including reflection or string-based lookups, which would probably only fail at run time. No new test logic is needed. The existing conversion tests should produce identical output before and after.